In the PWC2008 task scorer, the value read from the score formula's "nom_dist" attribute is held in a local called `min`. The same method also holds `min_dist_to_validation_dist`, read from "min_dist". So the code looks as if a minimum distance is being written out as `pwc_ValidationDistance`, when it is really the nominal distance. That misleads anyone checking or debugging the formula. The wanted outcome is that the name of this value says it is the nominal distance, with scoring results left exactly as they are.

In `ScoreTaskX` I declare `min` next to `best_time`, `best_dist` and the other doubles. I fill it with `double.TryParse` from `xe_FsScoreFormula.GetAttribute("nom_dist")`. Later I write it to `xe_FsTaskScoreParams` as `pwc_ValidationDistance`. Right beside it, `min_dist_to_validation_dist` comes from "min_dist". With a bare `min` sitting next to a variable that really is the minimum distance, a reader could easily think `pwc_ValidationDistance` is the minimum distance, or that the two were mixed up. The data flow is correct; only the name is wrong.

I plan to rename the local to `nom_dist` so it matches the attribute it comes from. I considered a name built around "validation distance", since that is the output key. I decided against it because `min_dist_to_validation_dist` already carries that wording and would sit too close to it. Tying the name to the source attribute is clearer and fits the related renames in the other formula files, where names are aligned with what they hold, such as `xe_FsScoreFormula` and `index_100m`. I also considered whether `pwc_ValidationDistance` should come from "min_dist" instead. That would change scoring output, though, and is a separate question I won't fold into a rename.

The rename covers three places: the declaration, the TryParse output, and the SetAttribute call. I need to check that nothing else in the method still refers to `min` once the declaration is gone. The compiler will flag any leftover use. Behaviour should be identical, so a useful check is to score the same task before and after. The `pwc_ValidationDistance` value, and every other attribute on FsTaskScoreParams, should come out byte-for-byte the same.